The test helpers for reading and answering the common dialog are duplicated. The friend tests have their own version, the inn tests have another with different names, and sign-in is hand-rolled in one place. I want every suite, including the status tests, to use one shared set of dialog helpers so the tests stay consistent and are easier to maintain.

Today the friend helper class has two extension methods, Said and Reply. Said waits up to 60 frames for an enabled UI_Dialog and reads its m_LabelBody through reflection. Reply taps the dialog button and waits for it to close. The inn helpers have parallel Dialog and Answer methods. The menu tests call those as InnWorld.Dialog(game). The status, option, parental and friend tests call game.Said() and game.Reply("OK"). Member also repeats the whole sign-in sequence by hand: it waits for the title, then makes the CheckRegister and DefaultWeapon requests.

I'm putting one pair of methods on GameWorld itself, named Dialog and Answer, because the inn names already exist. Said and Reply go away, and so does the System.Reflection using that only they needed. Member becomes a call to game.SignIn that sets the name and modiedName. The menu tests move to game.Press, GameWorld.Field and game.Dialog. The Dialog/Answer semantics need checking: Dialog should return null when no dialog opens, and Answer should assert that the dialog closes. In this file only the calls change. The MENU_WARN_LOCKED assertions and the checks that UI_UserStatus and UI_Friend never open stay as they are.